The Fps1 exit-dialog test opens the dialog straight from the menu and expects MENU after Close. It cannot tell "return to where you were" from "always go to the menu". Closing the dialog opened from the shop should land back on the shop, and the test should prove it.

Today the Fps1 scenario clicks ExitFps1.ShowExit Back from the start screen and shows the EXIT state. It then clicks Rate, which must log the market OpenURL, and Exit, which must log the quit line. After Close it expects "scene Fps1, state MENU". Since the dialog was opened from MENU, a Close that always jumps to the menu passes just as well as one that restores the prior state. The test therefore says nothing about the restore behaviour that matters once the dialog can be reached from other screens.

I'll first enter the shop with MenuFps1.OnClick ShopBtn, which should put the scene in SHOP2. Then I'll run the same exit sequence and expect SHOP2 after Close. The checks on the first show stay as they are: EXIT state, the OpenURL line and the quit line. I'd rather reuse this existing run than add a separate test, because the Rate and Exit clicks in between are exactly what could clobber the remembered state. Whether ExitFps1's close path already restores the previous state, or still needs fixing, deserves a look in its code.